The test comments across the BASV0220 test classes still point to internal work-tracking labels like "Job 16" or "Issue 33, item 1". Readers without that tracker cannot follow these references. The summaries and comments should describe only the behaviour being tested, so they stay meaningful on their own.

Today the summary on RuleTests begins with "Job 16, first half:". The inline comment before the hyphenated phone-number check begins with "Issue 33, item 1:". The other test classes follow the same pattern: SlipTests, SettingTests, OutputTests, FocusTests and the sub-screen tests all carry job or issue numbers in their summaries or comments. Those numbers mean nothing to someone reading the tests later, and they tie the test code to a tracking scheme that may not last. The descriptive text after each prefix already says what is tested, so I keep that wording and drop the prefix. I also capitalise where a sentence now starts, as in "A hyphenated phone number…".

This touches comments only, so no behaviour changes and no new test is needed. The useful check is that the suite still builds and nothing depended on the old labels. After the cleanup, a search for "Issue " and "Job" in the test project should find no stray references. Some files that are not part of this cleanup probably still need that search.